The partial-clean test in FraggerTests iterates over untyped Object arrays and casts each element back with CType and CInt. That is loose and easy to break. Rework the loop so each share type and its divisor are strongly typed, with the same cases and the same assertions.

The test currently loops over an array of Object arrays. Each one pairs a CleanPartialType (Quarter, Third, Half) with a divisor (4, 3, 2). Inside the loop it unboxes with CType(share(0), CleanPartialType) and CInt(share(1)). Nothing stops someone from swapping the two elements or putting the wrong type in a slot. Such a mistake would only show up at run time as a cast failure, or worse, as a silent wrong expectation. The pairing is really a key-to-value mapping, so I'll use a Dictionary(Of CleanPartialType, Integer) with a collection initializer and iterate its KeyValuePair entries. Then Engine.Clean gets share.Key and the expected count uses share.Value with no casts. A small Structure or a Tuple would also work, but for a single local loop the dictionary reads most directly.

The behaviour has to stay identical. That means MakeFiles(101) per case, the same expected 101 - 100 \ divisor file count, and deleting fraggerFolder after each case. The keys are distinct, so the dictionary loses nothing, and the test still covers all three share types.